The game's menu flow now has one start menu state instead of the older mission-select and main-menu states, but the ad/analytics controller still keys its behaviour on mission select. It no longer builds against the game-state enum, and once it does it must treat the start menu the way it treated mission select. Queued app events should wait while the player is there, the store's product list should load there, and returns from pause or game over should still be counted.

Right now EvsarixController checks GameController.gameState.missionSelect in four places. It appears in the two loops that hold back queued appEvents and appEventParams while the player is in busy screens, and in the check that calls VirtualStore.QueryProductPackages (alongside IAP). It also appears in the "count returns from game" block, which reacts when the previous state was pauseMenu or gameOver. The game-state enum is changing so that startMenu is the menu the player lands on. ReferralController is moving from MainMenu to startMenu in the same way. So the fix here is a direct substitution of startMenu for missionSelect, keeping every condition's shape and the other states in each hold-off list as they are. I am not trying to map missionSelect onto some other state, because startMenu is where the player now sits between runs.

The MiniJSON using looks unused in this file, so I'm dropping it. I still need to confirm nothing here calls Json before I remove it. Other callers of the old enum values elsewhere in the project still need a look. A test should pin down three things. Queued app events stay held while the state is startMenu. Product packages are queried on entering startMenu or IAP. Moving into startMenu from pauseMenu or gameOver counts as a return from game, while arriving from other states does not.